The prefab name arrays in ParrotAssets are still named after development phases: Phase1RegisteredPrefabs and Phase2BackendPrefabs. Their comments also say the backend prefabs are "for future phases", but ParrotRegistry already registers them. The names and comments should describe what the arrays actually hold and how they are used today.

ParrotAssets keeps two string arrays. One lists PR_Parrot1 and PR_ParrotEgg, which are registered as custom prefabs. The other lists the sound prefabs, such as PR_SFX_Squawk and PR_SFX_Chirp, plus the ragdoll prefabs. Its comment says these only exist in the bundle for future phases. That is no longer true: ParrotRegistry.RegisterBackendPrefabs loops over the second array, loads each prefab and adds it through PrefabManager. The phase prefixes and the stale comment now mislead anyone reading the code. I'll rename the arrays to RegisteredPrefabs and BackendPrefabs and rewrite the backend comment to say these are sound and ragdoll prefabs that ParrotRegistry registers as plain prefabs. The contents of both arrays stay the same.

Because the arrays are public static fields, every reference has to move with them. That means the loop in ParrotRegistry and the two uses in ParrotContentTests: the ZNetScene presence check and the Concat in the disabled-settings test. I should also search the project for any other reference to Phase1RegisteredPrefabs, since that one probably has callers too. This is a pure rename, so no new test is needed. The existing tests should still pass once their references are renamed, which confirms every backend prefab still reaches ZNetScene.